The radar cell adapter wires up its timer, destroy and click callbacks with verbose constructs: a redundant intermediate handler variable and explicit Delegate.Combine calls with casts. These make the subscription code harder to read and maintain. Rewrite them in idiomatic event/delegate syntax, with exactly the same subscription and unsubscription behaviour.

Right now the per-frame lambda doEveryFrame is copied into a local setTimer of type DoEveryFrameHandler, and that copy is both subscribed to and later unsubscribed from timer2.doEveryFrame. Then onDestroyAction and radarCell.clickCell are extended through Delegate.Combine with casts back to System.Action. All of this works, but it is noise. I can subscribe and unsubscribe doEveryFrame directly, since the unsubscribe closure captures the same delegate instance, so removal still matches. I can also use += for onDestroyAction and clickCell. If those are plain delegate fields, += compiles to the same Combine call. If clickCell is an event, += is actually the only correct form from outside the class. Either way it needs a quick check that both still accept +=.

One point to watch: doEveryFrame probably has to be typed as, or convert to, DoEveryFrameHandler. If it is declared with a different delegate type, subscribing and unsubscribing it directly would not compile, since C# does not convert between delegate types. A test should confirm that after OnDestroy or a cell recycle, the timer callback no longer fires, and that clicking a cell still sets selectedIndex and worldExpeditionTroop.